The merge options control has a few loose ends. The sheet names it collects are not a fixed snapshot: if the checked sheets change after the values are read, the captured selection changes with them or fails to enumerate. The folder browser and grouping dialogs it opens are never disposed. The underlay directory box and its Browse button can become enabled whenever "other directory" is chosen, even while the underlay itself is switched off. The selection should be fixed when it is read, the dialogs should be cleaned up, and the underlay directory controls should be usable only when the underlay is on.

When the control gathers its settings, it assigns sheetNames from checkedListBoxSheets.CheckedItems.Cast<string>(). That is a deferred sequence over the live checked-items collection, so nothing is copied at that point. Whoever enumerates sheetNames later sees whatever is checked at that moment, not what was checked when the settings were read. If the checked state changes during enumeration, it could fail outright. Calling ToList() there takes a real snapshot, which is what the surrounding assignments of directory and underlayName already do with plain strings. I would rather fix it at the source than make every consumer remember to copy it.

buttonBrowse_Click, buttonUnderlayBrowse_Click and buttonGrouping_Click each create a dialog, show it modally and then drop it. A form shown with ShowDialog is not disposed when it closes, and FolderBrowserDialog holds native resources too. So each click leaks until the finalizer runs. Wrapping each dialog in a using block fixes this and keeps the logic the same. The object initializer that sets Grouping and IsRotated on FormChangeGrouping can stay inside the using expression. The dialog's Grouping and IsRotated are still read back inside the block, before disposal, so the result is still available.

The radio handler for the underlay sets textBoxUnderlayDirectory.Enabled and buttonUnderlayBrowse.Enabled from radioButtonUnderlayOtherDir.Checked alone. Because the radios live in panel1 and toggle only with each other, a change between them can turn the directory controls on while checkBoxUnderlay is unchecked. The enable state needs both conditions: underlay on and "other directory" selected. The handler's name suggests it is wired to the same-directory radio. Since that radio's CheckedChanged fires on both transitions, it probably covers switching either way, but I should confirm the wiring. There is probably a checkBoxUnderlay handler that sets these controls when the checkbox changes. I still need to check that it uses the same combined condition; otherwise the two handlers would disagree depending on which fired last.

For tests, the useful points are these. Reading the settings and then unchecking a sheet must leave the captured sheet names unchanged. With the underlay checkbox off, selecting the other-directory radio must leave the directory box and Browse button disabled; with it on, they must enable. The dialog disposal is hard to observe in a test, so reviewing it is enough.